The test suite has grown its own copies of small helpers. Reading a BepInEx .cfg value by "Section.Key" is written once in the character-select/HUD tests and again, slightly differently, in the start tests. Starting a run as NarutoSixPaths on a stage is also hand-rolled in more than one place. Test files and names still carry issue numbers ("issue 4", "T4_ROW_NAME", "t4: respawn fails", "tests.t4.respawn") that mean nothing to a new reader. I want the lobby/HUD tests to use the shared harness helpers and to use descriptive names in place of issue tags, with no change to what they check.

Today the lobby and HUD test class defines an internal static `Cfg(string key)`. It walks `com.Quanenia.DravaRio.cfg` line by line, tracks the current section, and returns the text after " = " for the first matching "Section.Key", or null if none matches. Tests in other classes of the file reach it as `LobbyPanelTests.Cfg(...)`, and the start tests keep a private variant that builds a whole dictionary and skips comment lines. Two parsers for the same format will drift. The one here does not skip lines starting with "#", so its behaviour already differs slightly from the other.

The harness is the natural home for this. `TheGame` already exposes `ConfigFile`, and the dictionary-returning form is the more general one: one read gives every key, and a file other than the DravaRio config can be named. So I am moving the dictionary form into `TheGame.Cfg(file = "com.Quanenia.DravaRio.cfg")` and replacing every call here with `TheGame.Cfg()["Section.Key"]`. One behavioural edge changes. A missing key used to yield null and produce an assertion mismatch. Now the indexer throws `KeyNotFoundException`. For tests that is still a failure with a clear message, so I accept it. Every key I look up, "Allavo.Receive gifts", "Tutorial.Scrolls seen" and "Allavo.Expansion on", is one the start tests already find bound, so none should be absent. Re-reading the file on each call is fine because the tests want the state on disk after each action anyway.

The HUD's `Run()` helper starts a run by sending "run_end", then "choose NarutoSixPathsBody", then loading "zfinalvalley". The rival tests carry their own `Start` that calls `Run.Begin` with the Naruto body prefab. I am putting a single `TheGame.StartRun(stage)` in the harness that ends any run, begins one with `Allavo.OwnBodyPrefab(Allavo.NarutoSixPaths)`, and loads the stage. The HUD helper then becomes one call with "zfinalvalley". The path does change: it is now `Run.Begin` instead of the console "choose" command. So the HUD tests need a check that the body and HUD still come up the same way, especially the tutorial scroll test that reads "Tutorial.Scrolls seen" after the run starts.

The issue tags go too. The header comment drops "(issue 4)". The sibling skill row tokens become "TEST_ROW_NAME" and "TEST_ROW_DESCRIPTION", and the expected strip text has to follow, including the formatted name "TEST_ROW_NAME <color=#FFFFFF><size=80%>[F]</size></color>". The exception thrown from the respawn prefix becomes "respawn fails". The Harmony id becomes "tests.lobby.respawn" in both the `Harmony` constructor and `UnpatchAll`. Those two must match, or the prefix on `CharacterMaster.SpawnBody` would stay patched into later tests.

Other files need the matching edits. The start tests drop their private parser and the `System.IO` using. The rival tests lose `Start` and `Player` in favour of `TheGame.StartRun` and `TheGame.Player`. The harness gains the `System.Collections.Generic` using. Anything else that still refers to `LobbyPanelTests.Cfg` or `RivalPlay.Start` needs a search, since the build will break on any that remain.

No new test is needed. The existing assertions stay the same and only the helpers and names they use change. What must stay pinned down is that the gift switch writes the new value to the config. SHOW TUTORIAL must write `NarutoSixPaths=0`, and opening the scroll must write `=1`. Expansion votes must save "true" and then "false", and must ignore another user's vote. The respawn patch must be cleanly removed in the finally block.